The event-listener delegate type that `LuckyBagTipProxy` and other proxies use has a new name, `VelvitroEvent`. The proxies still register their message handlers with the old type, so they no longer match the event system. The army red-packet and help-request listeners need to compile against `VelvitroEvent` and keep firing exactly as before.

Today `init` in `LuckyBagTipProxy` calls `base.init()` and then registers four listeners on `MsgManager.Instance`. They cover `MSG.ArmyRedGet`, `MSG.ArmyRedInfo`, `MSG.ArmyRequestHelp` and `MSG.ArmyRequestInfo`, each wrapped in `GluffyEvent` with a priority of 0. The handlers (`onArmyRedGet`, `onArmyInfo`, `onArmyRequestHelp`, `onArmyRequestInfo`) take a `GameEventArgs`. The listener type is now called `VelvitroEvent`, and other proxies are moving to it as well. The plan is to change only the wrapper type and keep the message ids, handlers and explicit 0 priority as they are.

I could drop the explicit `new` and rely on method-group conversion. I'd rather keep the construction explicit to match every other registration in the project. Any `removeEventListener` calls or other uses of the old name in this class still need a look so that the file stays consistent. A test should confirm the file builds and that dispatching each of the four messages still reaches its handler.